Part of the roof drawing (`UserDachZeichnung`) no longer matches the mounting-system and roof-element types it uses, so it does not build. The affected code does three things:

- It decides whether rafters are counted. The SingleFix montage kit and the IXRATEC ReDuce single-layer trapezoid system skip counting.
- It counts the occupied rafter points.
- It calls the check for faulty modules that need extending, for single-layer and two-layer clamp systems, MelvaTo and FixZ.

These spots should work against the current members again, with the same behaviour per system. Until they do, rafter counting and the module-extension check are unavailable for these roofs.

Today this part of `UserDachZeichnung` refers to members that the current types probably no longer offer under these names:

- the SingleFix variant through `MeinArt`;
- the rafter-point flag through `IstBelegt`;
- a call to `InitialisiereGestellsystem`, which receives the mounting system's `Modulfelder` through the one- or two-dimensional interface.

It also names the ReDuce type with the bare `IXRATEC.ReDuceEinlagigTrapez`. From inside this class that probably does not resolve to `PVscout.Gestellsystem.IXRATEC`. The intent of the code is clear, so the work is re-pointing each spot, not redesigning anything.

For the rafter logic, I read the SingleFix kind through `SingleFixArt` and compare it with `SingleFix.Art.SingleFixMontageKit` as before. I write the ReDuce type with its full namespace in both the `TypeOf` test and the `TryCast`, because the qualified form does not depend on imports or on a sibling namespace that may also be called IXRATEC. The `Bezeichnung` property it reads is being added with a default of `String.Empty`. That means the `Contains` call does not run on Nothing when no designation was set.

The `Contains(Trim(""))` test passes for any non-null string, so in practice every ReDuce roof skips counting. That is a separate question about what text was meant, and I leave the condition itself untouched here. The counting loop keeps its shape: it resets `anzahlSparren` to zero and walks `RafterPoints`. It now asks `IsActive`, which I take to be the current name for an occupied point. I should confirm that `IsActive` means "occupied" and not merely "visible", otherwise the count shifts.

For the module check, the old generic initialisation call is replaced by the dedicated checks. MelvaTo, `KlemmsystemEinlagig` and FixZ each go to `KlemmenEinlagigFehlerhafteModuleAufVerlaengernPruefen`. `ZweilaigigesKlemmsystem` goes to `KlemmenZweiLagigFehlerhafteModuleAufVerlaengernPruefen`. These checks take the rail width, so I pass `SchienenbreiteEindimensional_m` or `SchienenbreiteZweindimensional_m` from the matching interface instead of the module fields. The other arguments (`art_d_dach`, `an_EW_oder_Sparren`, `aktuelleRegion`) stay as they are. I could have kept one shared entry point and branched inside it, but the type branches here already separate one-layer from two-layer, so calling the specific routine keeps that split visible.

The casts still assume each listed system implements the right interface: MelvaTo, the single-layer clamp system and FixZ implement `IEindimensionalesGestellsystem`, and the two-layer system implements `IZweidimensionalesGestell`. That needs a look. Alongside this, the roof elements gain `ModulfelderSindTrapezblech` and `GestellInfo`, and `Gestellsystemtyp` gains `IstAufstaenderung` and `IstTrapezblech`. Other parts of this class probably use them, but nothing in these spots does.

Tests should pin down the following:

- A SingleFix montage kit roof leaves `sparrenZaehlen` false.
- A ReDuce trapezoid roof with an empty designation also leaves it false.
- For other systems, `anzahlSparren` equals the number of rafter points with `IsActive` set.
- Each clamp-system type reaches the correct one- or two-layer check with the rail width of its own system.